The SIMODovadaPublicare web service proxy does not compile. Its async completion event args class exists, but the handler delegate type that the proxy's completion event needs is missing. The proxy should build and expose the async completed event as the other SIMO proxies do.

In the SIMODovadaPublicare namespace, the file already declares DovadaPublicareOperationCompletedEventArgs, which derives from AsyncCompletedEventArgs. The matching handler delegate type is missing, so the client class's completed event and its callback probably have no delegate to resolve against, and the proxy does not build. The other SIMO proxies pair each completed-event-args class with a delegate of the form (object sender, XCompletedEventArgs e). Examples are CererePublicareOperationCompletedEventHandler and BuletinulInsolventeiOperationCompletedEventHandler.

I will declare DovadaPublicareOperationCompletedEventHandler with the same signature and the same GeneratedCodeAttribute, placed just before the event args class. I am not rewriting the event to use the generic EventHandler of T. That would break the convention the sibling proxies follow, and it would break any caller that names the delegate type. I should still check that the event declaration in the client class uses exactly this name. The test is that the project compiles and that subscribing to DovadaPublicareOperationCompleted gives the handler an args object whose Result is available.